The experience section of the battle result popup carries redundant numeric casts that make the slider ratio and counter assignment noisy to read. The code should be tidied so the displayed slider fraction and experience counter behave exactly as they do now.

Today the popup computes `max_exp` as an int difference between two `Team_Exp` thresholds. It guards against a zero span, then divides with both operands cast to float. In the non-animated branch it writes `current_exp` into `_tweenScoreExp._Value` through an `(int)` cast. Because the code computes `current_exp` alongside the int span `max_exp`, `current_exp` is probably already an int, which makes those casts noise. I'll confirm its declaration before relying on that.

Casting only the divisor to float is enough to force floating-point division, so the ratio stays fractional rather than truncating to 0 or 1. I keep the `max_exp != 0` guard that returns 0.0f, and I leave `SetSliderValue` and the animated path untouched. A test should check three things: a mid-range experience yields the expected fractional slider value, equal thresholds yield 0, and the counter value equals `current_exp` exactly.